The form-settings copy in the form setting manager fetches the form preferences service through a bare `Connection` reference that no longer resolves cleanly. The copy should reliably use the add-on's DI company connection, so it builds and copies preferences exactly as before.

After the user confirms the prompt, the copy casts `Connection.SboCompany.GetCompanyService().GetBusinessService(ServiceTypes.FormPreferencesService)` to a `FormPreferencesService` and passes it to `GetSourceCols`. Which `Connection` that unqualified name binds to depends on the file's using directives. The imports are being tidied across the add-on: `SBO.Application` is being dropped in places and `UdfHelper` is narrowed to an alias. The DI helpers in `SBO.DI` rely on `Connection.SboCompany`. So the bare name here is probably ambiguous now, or points at the wrong type.

I'll qualify it as `SBO.DI.Connection` rather than adding another namespace import, because a new import could bring in other clashing names. Nothing else should change: the prompt still comes first and the same service type is requested. Other bare `Connection` uses across the add-on still need a look. The key check is that the project builds and that a confirmed copy obtains the service from the logged-in company.